Several test classes (presents, clock, shop, home) each hand-write the same setup for "a named player back on a later day": a first launch, skipping the daily bonus and tutorial, then a relaunch. The copies are drifting apart. The setup should live in one place so every home-scene test starts the same way.

In PresentTests, Home starts the player and waits 2. It sets dailyBonusTimeString to now and howto to 1 so the bonus and tutorial stay away. Then it writes its own prefs: notificationsWindow, one fish on slot 35, the present on slot 36. Last come the caller's prefs, a Relaunch and a wait of 5. ClockTests, HomeTests and ShopGameTest repeat the same start and end around their own prefs. ShopGameTest already differs: it waits 3 after the relaunch, not 5. I'll move the shared frame into GameTest as LaterLaunch, which takes the per-test prefs as an Action. GameTest then needs the ObscuredPrefs using.

Each Home becomes an expression body that calls LaterLaunch with a lambda. I chose a callback over a pair of before and after helpers because the prefs have to be written between the first launch and the relaunch. The caller's extra prefs still run last inside the lambda, so a test can still override fishKeyStringList or presentPositionInt. The present tests should still find the fish and the present on their slots after the relaunch. The shop tests now wait 5 instead of 3, which is probably harmless, but they need a run to confirm.